In the hall mail list, a pooled mail row that is reused for a mail with fewer reward items still shows the reward item from the mail it displayed before. Each row should show only the current mail's rewards, so players are not shown rewards that are not there.

Right now, when a row's data is set from `mailEntity`, `item1` and `item2` are assigned only inside the checks on `rewardItemId1` and `rewardItemId2` being nonzero. An id of 0 means the slot is empty, but in that case nothing is written. A pooled row that earlier showed a two-reward mail keeps its old `CurrencyItem` when it is rebound to a mail with one reward or none. The existing comment even admits that these fields are only ever assigned there.

The simplest fix is to set both fields to null before the conditional assignments. Adding else branches to each check would also work. Resetting at the top reads more clearly and stays correct if more slots are added later. Whatever renders the reward slots probably already handles a null item as an empty slot, but I still need to check that. A test should bind a row to a two-reward mail and then to a zero-reward mail, and assert that both items are null. It should also cover a one-reward mail, where `item1` is set and `item2` is null.